The video upload always posts its chunks to the fixed Facebook graph-video endpoint. That makes it impossible to point the uploader at a test server or an alternate host without rebuilding. I want the base address to be configurable from the environment, falling back to the current default.

Right now the chunked upload builds its target URL with string.Format just before its loop. The graph-video host is baked into the format string, with faceBookClient.Version, userId and accessToken slotted in. Every chunk of the upload session goes to that URL, so there is no way to run the uploader against a local stub or a proxy. A small console driver that takes the credentials as arguments makes exercising the upload easy, but it still hits the live host.

The least invasive fix is to read an environment variable, FACEBOOK_GRAPH_VIDEO_URL, and fall back to the existing host when it is null. I add it as a fourth format argument instead of reordering the placeholders. No config plumbing through the constructor is needed. One edge case: a value with a trailing slash produces a double slash in the path. An empty string is not null, so it would yield a host-less URL. Other calls probably still use hard-coded hosts and need a look. A test should set the variable, then check that chunk requests reach that base with the version/user/videos path and the token.